The hotspot password store should keep one entry per network. Connecting to a network after typing its password must not lose passwords already saved for other networks. When a saved password turns out to be wrong and the user types a new one, the old entry for that network should be replaced where it sits, not duplicated and not dropped. Today only the network just joined is checked, so users who move between several hotspots may end up retyping passwords they already entered.

The current test starts from an empty folder, connects to MITEMEX_01 and expects Hotspot.txt to hold exactly "MITEMEX_01;§;segreta\n". That proves the password is saved, but it would also pass if saving threw away every other line. I suspect the save path writes only the network just joined, which would wipe the rest of the list. I still need to read that code to be sure. The format is one "name;§;password" line per network, so the natural approach is to read the existing lines, replace the line whose name matches, append a new line if there is none, and write the file back.

Two cases matter. In the first, a different network is already stored. Connecting to MITEMEX_01 must keep "Casa;§;vecchia" first and add the new line after it. In the second, the stored password for a network is stale. Casa is stored with "vecchia" but its real password is "casa1234", so tapping Connect on row 2 should still open the password dialog. Once the user enters the right password, the Casa line must be rewritten in its original first position, leaving MITEMEX_01 untouched. Replacing in place keeps the file stable and avoids duplicate names, where a lookup might pick the wrong line.

To seed the file before the app starts, the test harness must be able to start the phone in a folder the test prepares. That probably means letting LiveMeasures pass a folder into the Phone constructor and having a helper that creates a fresh folder. The test should check the exact file contents after each connection, so both append order and in-place replacement are fixed.